An empty centred notice (kind 10) arriving after a real one should not overwrite the HUD bar. Today a blank notice can take the place of a visible message, so the player loses text that should still be on screen. Empty notices should leave every bar as it was.

Server notices go through NetworkTests.Handle with code 9, a text and a kind. The test expects kind 2 to land in the oed bar, kind 5 in oeb, kind 10 in oee, and kind 3 on the canvas. The notice handler probably writes the text into the bar for its kind before checking whether Prepare has discarded it as empty. So an empty kind-10 notice wipes "Centred" from oee. The fix belongs in the handler, or wherever a bar gets written, so that a notice Prepare drops never reaches any bar. That is better than special-casing kind 10, because the same gap probably exists for the other bar kinds.

For the test, I send an empty kind-10 notice right after "Centred" in the existing sequence. The assertion stays the same: oee must still read "Centred". The canvas entry for "Special" must also still come first, so the empty notice added nothing to the canvas either. A short comment in the test will state the intent.